The partial class CIGameScreen keeps its fields (sound clips, scene object references, and score and pause state) at the top of the file with the bonus animation methods. That mixes state with behaviour and makes the class's fields hard to find across its parts. All fields should live in one place for the class, while the bonus animations behave as before and inspector references stay assigned.

This part of CIGameScreen opens with the public AudioClip fields such as mClickSound and mScoreUpdateSFX, and the public GameObject references such as mGridObject, mScoreObject, the score-animate objects, mLevelMapObject, mCombopackObject and mGameScreen. It also holds private state: isIphone, mDisplayScore (with a summary saying each bonus method adds its bonus before calling updateScoreTo), mGamePaused and mRacingFriend. The animation methods that follow, starting with animateMovesBonus, use these fields. Because the class is partial, I can move the declarations to the part of the class that holds its state and leave this part with only the bonus logic.

Unity serializes per class, not per file. If every public field keeps its exact name and type, the references already assigned in scenes and prefabs should survive the move. I need to take the declarations across unchanged, including the doc comment on mDisplayScore, and make sure no part of the class ends up declaring one twice, or it will not compile. A check should confirm the project builds, the inspector still shows the assigned clips and objects on CIGameScreen, and a bonus such as the moves bonus still plays its click sound and counts the score up as before.